Two soldier bugs. AttackingSameEnemy only reports whether the last soldier in othersSoldiers is attacking the same enemy, so a match earlier in the list is lost. Also, after the attack sound plays, every later clip on that soldier's audio source keeps looping. Both should behave as intended.

In AttackingSameEnemy the loop sets value to true on a match and back to false on every non-match. Whatever the final iteration finds decides the result. What I want is "any other soldier in Attack state shares my enemyAttacking". The fix is to drop the else branch so a true result sticks once set. I could return early on the first match, but keeping the accumulator changes less. An empty list still returns false. A test should cover a match followed by a non-matching last entry.

PlayClip sets audio.loop to true for attackClip and never clears it. Any clip played afterwards, a death sound for example, then loops. Assigning audio.loop from whether clip equals attackClip fixes both directions in one statement. Enemy.PlayClip has the same flaw and gets the same fix. A test should play attackClip and then another clip and check that loop ends up false.